In the compact FlowChart control, several public members accept calls but do nothing. AttachTo on a node or arrow does not attach the item, so attached items never follow their master, and Detach has no effect. Clicking a node's expand button neither collapses nor restores its branch, and no expand event is raised. Assigning DocExtents changes nothing visible, and dragging causes flicker. Expanding, attaching and document extents should work as documented: collapsing hides the branch, attached items track their master, and extent changes refresh the view, with drawing flicker-free.

At the moment the control only stores values. The DocExtents setter assigns the field and does not notify anyone. Node.Expanded sets the flag and repaints, but the branch below the node stays visible. toggleExpand has an empty body, so the expand button does nothing. All three AttachTo overloads and Detach are empty. The partial Group here is only a shell: AttachedItems is a getter-only auto property that nothing assigns, so it is always null, and Destroy is empty. That shell has to go so that a working Group can take its place. I still need to confirm that the real Group supplies MainItem, Tag, Visible, AttachedItems and Destroy, so that existing callers keep compiling.

For extents, I guard on equality and then go through viewChanged with DocExtentsChanged, which is the same path the scroll setters use. Repeated assignments of the same rectangle then raise no event and do no scroll-bar work. Expanded gets the same equality guard and then calls showBranch with a fresh Hashtable as the visited set, so a cyclic graph cannot make it recurse forever.

toggleExpand goes through the Expanded property rather than setting the field, so a click and a programmatic change hide the branch in the same way. Only the click raises the event through flowChart.raiseExpanded. The AttachTo overloads all forward to a single attach routine, with a kind code of 0 for a node side, 1 for an arrow segment and 2 for an angle/distance offset, plus the integer parameters. Detach has to tolerate an item that is not attached, so it checks masterGroup for null before removing itself from AttachedItems. To make attached items follow their master, repaint updates the subordinate group before invalidating. I also turn on DoubleBuffered in the constructor to stop flicker, since the new mouse handling repaints on every move.

Tests should check the following. Collapsing a node hides its descendants and expanding shows them again, and a cycle does not hang. The expand event fires only on a toggle. An item attached to a box moves with the box and stops following after Detach. Calling Detach twice is harmless. Setting DocExtents to its current value raises no DocExtentsChanged event.